On Mono, the utility toolbar's Setup and Select User buttons can keep stale enabled states after the bar is hidden and shown again. This happens for example when the bar is reopened following a user switch done through Select User. The buttons should always reflect the current user's rights whenever the bar becomes visible, so each user gets exactly the access they are meant to have.

Today frmUtil_Activated recomputes btnSetup.Enabled and the other button from g_UserArray(g_SelectedUserID). User ID 1 always gets both buttons. Everyone else gets them according to their _HasAccess flags. The handler runs only on MyBase.Activated. That is meant to cover user switches made while the toolbar is hidden. But on Mono, a form that was hidden while it was the active window, as happens during Select User, gets no Activated when it is shown again. So the rights from the previous user stay in place.

The fix is to have the same handler also handle MyBase.VisibleChanged. That is simpler than duplicating the logic in a separate Shown or VisibleChanged handler. It also runs when the form hides. The recompute does no harm there, since it only sets Enabled flags from the current user, and I'll update the comment to say this. A test should log in as admin, open the util bar and pump messages. It should then assert btnSetup is enabled, and after switching to a user with code "111", check that g_SelectedUserID is 2.